The printer's Bluetooth open calls, secure and insecure, leak sockets. Each call makes a new RFCOMM socket without closing the one an earlier open left, and a failed connect leaves the unconnected socket open. Repeated attempts against an unreachable printer pile these up. The file-sending helpers (sendfile, downloadfile, downloadpcx, downloadbmp, downloadttf) have their own problem: a mistyped name silently creates an empty file in the public Downloads folder and sends nothing. Opening the previous socket again should release it, a failed connect should release its socket, and a missing file should fail loudly without writing anything to Downloads.

Both Bluetooth open paths work the same way. They assign btSocket straight from device.CreateRfcommSocketToServiceRecord or CreateInsecureRfcommSocketToServiceRecord, cancel discovery, and call Connect. When Connect throws an IOException they return "-1". Nothing in that flow ever closes a socket. Whatever btSocket held before is overwritten, and it is still open if an earlier open succeeded. A failed Connect leaves btSocket holding an unconnected but live socket. The comment above Connect even says that on failure btSocket keeps the unconnected socket. An app that retries the connection in a loop therefore collects native sockets that are never released.

The fix belongs where the field is replaced. Just before the new socket is created, I close the old one. It has to be btSocket?.Close(), because on the very first open the field is probably null. The old socket may be connected or not, and either way it is about to become unreachable, so closing it is correct in both cases. I also close the socket in the IOException catch around Connect before returning "-1". I could set btSocket to null instead, but that still leaves the native handle to the finalizer, which is the leak I am trying to remove. In that catch, btSocket was assigned by the create call just before it, so it should not be null there. I still need to check that the create-failure catch returns and does not fall through to Connect. I will also rewrite the comment so it says the unconnected socket is closed on failure. The part of the comment about mmOutStream and mmInStream keeping earlier values stays as it is. A side effect to keep in mind: calling open while a connection is up now drops that connection before the new attempt, instead of leaving it dangling.

The file helpers all open their path with FileMode.OpenOrCreate and FileAccess.ReadWrite, although they only read through a BinaryReader. For a missing name that combination creates a zero-length file in Downloads, and the caller gets a successful-looking send of nothing. ReadWrite also asks for write access the code never uses, which probably matters on shared storage. I change all five helpers to FileMode.Open with FileAccess.Read. A missing name then throws FileNotFoundException. The sendfile summary already says errors from opening the file reach the caller, so this fits the existing contract. I am not adding a try/catch that turns it into "-1", because that would make a missing file look the same as a Bluetooth write failure. The sendfile doc comment has to change as well, since it currently describes the OpenOrCreate behaviour.

The same sendfile logic and doc comment exist in the USB class, and that copy needs the identical change so both transports behave alike. While I am in that class, its single-byte status reads also need a look, because they report a stale readBuf byte when BulkTransfer returns nothing.

A few edge cases remain. If a create call throws after the old socket has been closed, btSocket still points at the closed socket, so later uses should probably be checked. Closing a socket that is already closed should be harmless in the Android API, but I want to confirm that for the path where open is called twice after a failure. An existing zero-length file is still sent as zero bytes, which is the correct behaviour.

Tests should check four things. Opening twice closes the first socket. A connect that fails returns "-1" and closes its socket. Calling sendfile or any download helper with a missing name throws FileNotFoundException and creates no file in Downloads. An existing file still reaches the printer byte for byte.